The `.nc` program generator (the one with id 0FB0BA14-…) emits milling grooves without first changing to the mill. So the cutter plunges with whatever tool was last loaded, or with none at all. The `.tap` generator already changes tools before a groove. The `.nc` output should do the same, so a groove is never cut with the wrong tool.

In the milling section of this generator, when a detail has non-empty `Milling._listMilling`, the code goes straight into the loop over the grooves and writes cutting moves. It never checks `currTool` against the spindle. A drill left loaded from earlier work, or no tool at all, ends up doing the groove. The fix follows the pattern the generator probably already uses for other tools. Before the loop, if `currTool` is null or its `_guid` differs from `spindle._guid`, set `currTool = spindle` and emit the change block for this dialect: `M06 T<n>`, `M03 S<speed>` and `G43 H<n>`, with `n` taken from `_spindleNumber`. Keeping the guard means consecutive milled details do not repeat the change. That behaviour still needs a look, along with whether the drilling code correctly re-changes after `currTool` becomes the spindle.

On the test side, I turn the existing PhiliCam-only fact into a theory over both generators. Each case passes the generator guid, the output file pattern, the tool-change text and the plunge line. The test pins that the change text appears at a non-negative index no later than the first `G01 Z8.000 F3000.0` in each program.